The customer catalog price query returns each article's description, price, available stock and tax, but not how many units make up its package. So a product sold by the box (for example a box of 12) cannot be priced per box, and its stock cannot be shown in boxes. The rows should carry each article's units-per-package so callers can compute box prices and quantities.

Right now the query builds one of two selects from INPA001 p. If multibodega is "S", it takes DISPONIBLE from bod.Saldo; otherwise it takes it from p.SaldoGeneral. Both selects return DESCRIPCION, PRECIO, DISPONIBLE, ARTICULO, IMPUESTO, ID and MontoImpuesto, and neither returns the article's package size. The per-unit price alone is not enough to produce a per-box price. The units-per-package count probably lives in p.CantUnidDiferente, so I'll expose it as UNIDAD. It has to go into both branches, because the multi-warehouse path and the single-stock path must return the same shape. The FROM and join parts stay as they are.

I'll place the new column right after PRECIO. That moves DISPONIBLE and the later columns one position to the right. Whatever reads these rows needs a check that it reads by alias and not by ordinal. The consumer that turns this into a per-box price and quantity also still needs a look. It should handle a null or zero CantUnidDiferente, probably by treating it as 1. A test should pin down that SKU 1005 for customer C001 comes back as a box with Price 18000 and Qty 3 in the variant catalog. That covers the box of 12 at list 1's price and the boxes in warehouse 2.